The chart settings dialog code reads poorly. The class is the lean chart settings form, yet its load handler is still named after the bar chart. Several locals have vague or odd names (`temp`, `_PropertyInfos`). When rows are saved, each one is built into a throwaway variable and only appended to `DataSerialization` on the next statement. I want clearer naming and more direct code, in step with the same cleanup going on in the timer settings and chart control code. The dialog must behave exactly as it does now: the serialized format and the load parsing stay the same.

The dialog wires `Load` to a handler named `FrmBarChartSettings_Load`. That handler clears `cbxSelectedName` and fills `cbxLineColor` from Color's public static properties. It then splits the stored data and adds each piece with exactly five '&'-separated fields as a `ListViewItem`. On OK, every list view row is formatted as "|a&b&c&d&e" into a local `temp` and then appended to `DataSerialization`. Nothing here is broken. The problem is names that no longer match what the code is: the form is the lean chart settings form, and the chart control's editor also refers to `frmLeanChartSettings`.

I'm renaming the load handler to `FrmLeanChartSettings_Load` and updating the `Load +=` subscription in the constructor to match. It's private and only subscribed in the constructor, so no other callers should be affected. A quick search for the old name is still worth doing.

I'm also renaming `_PropertyInfos` to `colorProperties`, because it holds the Color properties. The split result becomes `fields`, matching the comment that talks about five fields. I'll keep the explicit `PropertyInfo[]` type rather than switching to `var`, so the intent stays visible.

In the OK handler I'm appending the formatted string straight to `DataSerialization`. Keeping a named intermediate would also work, but the existing comment already explains the format, so the extra local adds nothing. The timer settings form gets the same treatment. In the chart control, `SetTittleSettings` becomes `SetTitleSettings`, and its garbled editor comment gets fixed.

The behaviour that must not move is the serialization round trip. Saving rows ("T1","A1","Blue","White","1") and ("T2","A2","Red","Black","2") must still produce "|T1&A1&Blue&White&1|T2&A2&Red&Black&2". Reloading that string must still skip the empty leading piece and restore two rows, each with its five columns in order. A test should pin that round trip, plus the zero-row case, where `DataSerialization` ends up with nothing appended. It should also cover a stored piece with the wrong field count being skipped. Finally, the colour combo should still default to "White" after load.